The cajetín configuration form does not follow the same colour scheme as the rest of the application. It should also register the current terminal in the shared terminal identifier when it loads, so code that relies on that identifier sees the correct terminal while the form is open.

When frm_ConfCajetin loads, it stores the result of ObtenerTerminal() in MiUsuario and then runs PantallaInicial. That method calls ConfigColores_Controles before BcBarras, ConfigControles_Ayuda and BcAyudas. Two things need to change. First, the shared IdTerminal does not get the value the form reads, so anything downstream that uses IdTerminal can act for a different terminal. Second, ConfigColores_Controles is probably the old, form-local way of painting controls, and Colorear is probably the shared routine that the other screens use. I want to assign IdTerminal from MiUsuario right in the load handler, so both hold the same value with no second call to ObtenerTerminal.

Next, I swap the colouring call inside PantallaInicial. Whether ConfigColores_Controles becomes dead code, and whether Colorear is in scope for this form, still needs a look. A test should check that, after load, IdTerminal equals MiUsuario. It should also check that the controls get the common colour scheme while the background stays at ColorPrincipal.ObtenerColor_Barras.